Across the project, results of GameObject.Instantiate and of the asset pool's getAsset are still cast to GameObject, either explicitly or with "as GameObject". These casts are redundant and clutter the code. Remove them so the code reads cleanly while spawning behaves exactly as it does now.

In Box, both lossExplode and setPenguin pass a GameObject to GameObject.Instantiate and then cast the result to GameObject. Those casts date from when Instantiate only returned Object. Instantiate is now generic, so passing a GameObject gives back a GameObject and the cast does nothing. The same holds in many other classes: CannonPlatformPart, CardManager, Machine, MatrixNode and more, in both cast styles. Pool lookups through AssetPool.getPool().getAsset are also cast at call sites like CannonCloudBoss and CandyWrapper. Dropping those casts assumes getAsset now returns GameObject, and I still need to check that.

I'll just remove the casts and leave types, arguments and behaviour alone. That matters most for "as GameObject", which quietly gives null on a type mismatch. Each removal needs the argument's static type to be GameObject. In Box that's lossSmoke and yellowPenguinHighlight, so I should check how those fields are declared. The compiler will catch any mismatch. No new test is needed beyond a clean build and a quick play check that effects still spawn.